When a group's last member is the final entry in the node list, its data flow still gets a slave address left over from an earlier node in the walk. It should send to nobody. Without a fix, data goes to a node that should not receive it.

While building the flow group, the code walks the whole `_config.Nodes` list in list order. For the matching entries it works out `masterIp` from the previous entry and `slaveIp` from the next one, but only when `index < _config.Nodes.Count - 1`. `slaveIp` is declared once, before the walk. So when the last entry in the list is a group member, no branch resets it, and it keeps whatever an earlier iteration wrote. The fix is to declare `slaveIp` inside the loop body, so each node starts empty and a node with no next neighbour ends with an empty slave address. I prefer this to clearing the variable by hand in an else branch. Scoping it per iteration means no future branch can leak a value between nodes.

The test should put a group at the end of the list, with G1 as the last entry, and init the nodes in an order where G1's flow is built after G2's. Each flow then sends a message. G2 should reach G1, A should reach B, and B should reach G2. The slot that would receive a stray message from G1 must stay null.